The enum that names the defaults tables is a free-standing type, apart from the defaults window that owns these tables. Nowhere does it say that its member names are the physical table names, or how a profile's copy is named. That makes renaming or reordering members risky. I want the enum to belong to the defaults window and to document this rule, without breaking export or import.

Today callers turn a DefaultDb member into a table name with ToString(). The defaults filer builds a profile's copy by appending "_" and the profile name, for example when it renames the legacy INT, DBL and STR tables. The coupling between an enum member's spelling and a stored table is real but undocumented. I'll declare DefaultDb as a public enum nested in DefaultsWindow, with a summary that states the rule: the base name, and the name plus "_" plus the profile for a copy. The members are Default_INT, Default_DBL, Default_STR, Default_Groups, Default_SubGroups, Default_GroupAssignment and Default_Bitmaps. Whether anything relies on the members' numeric values still needs a look before I fix their order.

Every other reference then has to change. The subgroup tree item's PropertyKeys and InsertSubGroup switch to DefaultsWindow.DefaultDb. In the filer, I use nameof(DefaultsWindow.DefaultDb.Default_INT) and the like instead of ToString(), so the names are compile-time constants. The host's export and import commands and the settings tests don't really need the UI type. They only pass table names, so I'll write plain strings there. That keeps them off DefaultsWindow, at the cost of the compiler no longer checking those names, so every string must match the enum spelling exactly. The existing round-trip test should still show imported tables named Default_INT_Imported, Default_DBL_Imported and Default_STR_Imported, with SubGroups, Groups and GroupAssignment left unsuffixed.